Several scenes the builder produces are missing parts that the game's scripts expect, so those features fail quietly. The first scene never schedules push notifications. The menu has no Google Play Games sign-in and no leaderboard or achievements buttons. The other-apps panel is an empty shell with no list, no row template and no "not working" message. The share panel has no game name or store link. The debug admin panel has none of its controls. Each of these should be present and wired to its handler, so the features work in a built game.

Today the builder makes the logo scene with only the Logo root and the OtherAppManager root. Nothing in it schedules notifications. I want a PushController root there too. As I understand that component, it schedules the notifications and then switches itself off, so it belongs in the first scene, which runs once. I'll give it the same `Root(..., false, ...)` form as OtherAppManager. It needs no fields set from here.

In the main menu, PanelOtherApps gets only its close button. Its script needs `txtNotWork`, `content` and `template`, and the template row needs its own references. I'll move that into a separate BuildOtherApps helper so BuildMenu stays readable. The helper makes the "Not working" label and a Content container. Inside Content goes an "App" slot, created switched off, that serves as the template. Its Button is wired to `BtnClick`. `ImageIcon`, `ImageIconLoad`, `TextName`, `TextDescription` and `TextCost` are filled from children. The loading icon starts off. The one edge case I need to respect is that the template lives inside the list but stays inactive. The panel probably clones it per app from the config and shows the label when there is no config. That behaviour still needs a check in PanelOtherApps.

Google Play Games is also absent from the menu. I'll add a GPGSLogin child under the menu's root and two menu buttons, Leaderboard and Achievements, wired to `BtnShowLeaderboardUI` and `BtnShowAchivmentUI`. I keep those method names exactly as the component spells them. Each button also gets GPGSBtn, which hides it on Amazon builds. The alternative is to branch on the store in the builder. I'd rather not, because then the decision would be baked into the scene, not made at runtime where the component already makes it. The in-game options window gets matching buttons in the settings builder, pointed at PanelOption.

PanelShare is created with its buttons but no `GameName` or `GameUrl`, so whatever it shares has no title or link. I'll set the game's name and its store page on the panel. A HUD button for the screenshot share goes in the island scene and reaches the panel through `SceneOther.instance.panelShare`.

The admin panel is currently a bare `Child<PanelAdmin>`. I'll replace it with a call to a new `IslandScenes.BuildAdmin(root)` in its own file. That method builds the back object, the dropdowns, toggles, sliders and input fields, and wires each toggle, each slider and most of the dropdowns to its handler. The weather and cloud dropdowns are filled from the game's data. To reuse the existing Slider and Toggle helpers, I'll widen their first parameter from PanelSettings to MonoBehaviour. The panel stays gated by `BuildSettings.isDebug`, because PanelAdmin.Start destroys it otherwise. The settings button that opens it goes through `SceneOther.instance.panelAdmin.Show()`.

A test should check each of the following:
- The logo scene has a PushController.
- The menu has a GPGSLogin, and both of its buttons carry GPGSBtn with persistent listeners targeting it.
- PanelOtherApps has non-null `txtNotWork`, `content` and `template`, with the template inactive under `content` and every slot reference set.
- PanelShare's `GameName` and `GameUrl` are non-empty.
- Every admin field BuildAdmin assigns is non-null, and each toggle, each slider and each dropdown it wires has a listener on its named handler method.